When a visitor arrives on the home screen, the visitor sprite and its response stand stay invisible, so the player cannot see or sensibly tap the visitor. Visitors should show up on schedule and answer a tap with pt or a still.

The scene setup assigns sprites and scales to the home objects. It also sets the colors of "Customer1" and "StandResponse" to white with zero alpha. That probably forces both fully transparent at load and fights whatever the home controller does to show the visitor and its response, so an arriving visitor never becomes visible. I don't want to swap zero alpha for full alpha here, because that would show them even when nobody is visiting. The cleaner choice is to drop the color overrides and leave the visitor's visibility to the controller's own logic. I still need to check that the controller hides both objects when there is no visitor, so nothing flashes on an empty room.

Tests should seed a visit time and cool-down, open home, and expect visitor 7. The first PressCustomer1 does not enable the response, but the same tap a few frames later does. After 600 frames the dialog should read "船頭さんから\n80ptをもらいました。" and pt should be 80. On a restart with the gift record seeded, the tap should add the still.